The live display code still pulls in namespaces it no longer uses, including the old UI layout-management, players and status namespaces and the ViewportControlLibrary. These dangling references tie it to old pieces. The live display should depend only on what it actually uses, so those pieces can be dropped or moved without breaking it.

This file in the LiveDisplay namespace imports UI.LayoutManagement, UI.Players, UI.Status and ViewportControlLibrary. The types it uses now come from elsewhere. The tests drive the grid through the UI.Viewport namespace and the layout through the non-UI LayoutManagement namespace. The companion LiveDisplay file also carries model aliases such as LMod, BMod, CMod, VPMod and GMod that go along with these. I want to remove the stale usings rather than keep them "just in case". Left in place, they keep a dependency on projects or namespaces that are probably being retired, and they can cause ambiguous type names, for example a DisplayMode or Viewport existing in two namespaces.

I keep the CustomControlBase and BaseMenu imports and the other usings above them, since the file still needs them. Before removing anything, I need to check that no remaining identifier resolves only through a removed namespace. The build is the real check. Beyond that, the LiveDisplay tests should still build and pass: cycling the division button, with the layout manager following, and searching the recorded minutes of the visible camera.